The rate request has several ways to fail on ordinary input. A package that has the SPAPOPCI option set but carries no dry ice is still sent with a dry ice block. A shipment with an invoice currency (SILCC) but a blank amount (SILMV) fails before any rate comes back. A response without rated shipment alerts crashes the output step. A SOAP fault that has no detail element loses its error text. The splash window also stays open after the run. Each of these cases should either produce a rate or write a readable ERRMESS row.

The dry ice block for each package is keyed on the wrong column. The guard reads SPAPOPCI plus the package index, so setting that option makes the code build a DryIceType for a package that has no dry ice. Every other package option reads its own column, so the guard should read the dry ice column, SPAPODWW, for the same index. A package with only SPAPOPCI set should then come back without a dry ice description, while a package that really carries dry ice still gets one.

The invoice line guard checks that SILCC is not empty and then calls Convert.ToDecimal on SILMV straight away. A blank string does not parse as a decimal, so the call throws. A currency with no amount should just leave InvoiceLineTotal out of the request, the same as an amount of zero. I add an empty check on SILMV ahead of the conversion. Because && short-circuits, Convert is never reached for a blank value. An amount that is present but not a number still throws, and I leave that behaviour alone. The other Rate file in the same namespace and the Time in Transit TTILMV guard have the same gap, so they get the same check.

On the response side, the loop over reRass.RatedShipmentAlert assumes the array is always there. When the service sends no alerts, the foreach throws a null reference exception. I wrap the loop in a null check. The y counter and its cap of nine stay as they are. In the SoapException handler, ex.Detail.InnerText fails when the fault has no detail element, so the handler itself throws. I fall back to ex.Message in that case. Finally, splashFenster is never closed at the end of the constructor, so I close it after adsIm and adsCon are closed.

A test should rate a shipment that has SILCC=EUR with no amount, and where the first package has SPAPOPCI=1 and no dry ice. It should assert that ERRMESS is empty, that the total charge is present, that the sent XML has no InvoiceLineTotal, and that only the second package's RSRPACDE1 reads "DRY ICE". The Time in Transit tests cover the matching guards in that service.